Loading system editions should attach each stored option value and each linked licensable report to the right entry. Today both lookups go through a generic Item call, where an option type or report ID can be taken as a list position. The wrong option or report then gets updated or linked, or the lookup fails.

In SystemEditions, the options loop reads SystemOptionID into enumSystemOptionSystemType and passes it to objEdition.SystemOptions.Item. The reports loop passes ReportID to m_objLicensableReports.Item. Both values are numbers. I need to check what the shared Item accessor on these collections does with an integer, but it is probably positional. If so, an option type or report ID gets read as an index. The comments say that rows whose ID is not in the collection are skipped, and that links to reports outside the shared list are dropped silently. That relies on the lookup being by key and returning Nothing on a miss.

Rather than guess at overload resolution, I will call explicitly named lookups: ItemByType for system options and ItemByID for reports. This needs the collections to offer these methods with a Nothing-on-miss result, so I need to check that or add them. The same ambiguity exists wherever Item is called with a number. The Licensing option lookup should move to ItemByType. Positional loops, such as the detected files and worksheets in MenuWorkspace, should say ItemByIndex. That way no caller is left leaning on Item. A test should load a fresh installation and assert a known option value on a named edition, such as WorkspaceCount on the Standard edition.